Two things in a fight stage look wrong. The highest stage ID read from the level data should be 1004, the last level. The pair of transfer gates placed on a stage should fade in to full opacity within half a second. Players should never be left with gates they can't see.

The existing level-helper test already checks that FightCommon.GetLevelNum(1004) gives 4, so 1004 is the last stage in the data. Loading "LevelData" into a LevelDataConfig should therefore report MaxStageID as 1004u. I still need to check how MaxStageID is computed and fix that. For the gates, TransGateGroup.SetData with the fade flag set to true is probably meant to start a fade that raises each sprite's alpha. I need to look at why the sprites don't end fully opaque, for example whether only one child is faded or the fade never finishes.

I'll pin both down in the fight tests. The existing helper test gets the MaxStageID assertion. A new test loads the real TransGateGroup prefab under a "Props" parent and feeds it level prop data 7 through a PropContainer. It then runs the engine for 0.5 seconds. The test asserts there are exactly two SpriteRenderers and every one has alpha 1, so a fix that fades only one gate still fails.